The scene builder creates the achievement details view as a generic view. That view has no page template to fill, so opening an achievement's details, whether from the completion popup or from a cell in the achievements list, cannot show its pages. The game statistics screen reached from the profile stats view is also not built at all. Both screens need to be set up so they open and work.

Right now s_views lists AchievementDetailsController, and each entry goes through the generic View(type.Name, false, type) call. That creates the controller, but its pagePrefab field stays unset. The details controller builds one page per achievement level inside scrollContent. It probably instantiates pagePrefab for each page and then sets an icon, a title and a description on it, so with no prefab nothing gets laid out. GameStatisticsController does not appear among the views at all, so opening game statistics from the profile has nothing to land on.

I'll take AchievementDetailsController out of s_views and put GameStatisticsController in the slot it leaves. Then, after PlayerDetailView, I'll build the details view by hand. That means creating an "AchievementPage" template with a LayoutElement, an IconFrame holding an Image called Icon, and Title and Description Text parts, then adding the controller with pagePrefab wired to that template and sharing it. It has to come before the modal views loop, like the other non-modal views.

Tests should check several things. The completion popup shows "NOOB I" and can be shared and closed. Reopening the details from a completed achievement's cell gives two LayoutElement pages. The statistics screen opens with language 0.